The DeathRay weapon still reads its placement through the old Grid placement constants (TOP, DOWN, LEFT, RIGHT). The rest of the weapons are moving to one shared set of placement values on GridElement, and the old grid is being replaced. DeathRay needs to use the same vocabulary as Teleport, Stake and Gun. Otherwise it will not build once the old grid is gone, or it will misread where it stands. A death ray on the floor, ceiling or either wall must keep firing, pushing its victim and teleporting exactly as it does today.

DeathRay decides almost everything from the placement its GridElement reports. It saves that value in m_currentDirection. It picks which emitter under m_rayEnd is active, mainEmittor0 or mainEmittor1. It sets the impulse vector, ray scale, m_directionFactor and the rigidbody constraint on the attacked body. It rotates the teleport laser and sets its target scale, and it produces the raycast direction vector. All of these branches compare against Grid.PLACEMENT_TOP, PLACEMENT_DOWN, PLACEMENT_RIGHT and PLACEMENT_LEFT. Teleport and Stake are moving off their own GridElement.BOTTOM/CEILING/LEFT/RIGHT names, and Gun is moving off Grid.Placement casts. All of them now use GridElement.PLACEMENT_FLOOR, PLACEMENT_CEILING, PLACEMENT_L_WALL and PLACEMENT_R_WALL. DeathRay is one of the remaining users of the old Grid names, so it has to follow.

The renaming is not one-to-one by word. The old names describe the way the ray points, while the new ones name the surface the weapon is mounted on. Under Grid.PLACEMENT_TOP the code pushes with (0, m_impuls, 0), uses direction (0, 1) and leaves the laser at 0 degrees. That is a weapon sitting on the floor and shooting up, so TOP becomes PLACEMENT_FLOOR. DOWN pushes with negative y and rotates the laser 180 degrees, so it is the ceiling. RIGHT pushes along +x and rotates 270 degrees, so the weapon hangs on the left wall and becomes PLACEMENT_L_WALL. LEFT pushes along -x, which makes it PLACEMENT_R_WALL. If I mapped these by word, TOP to CEILING and RIGHT to R_WALL, every ray would fire into its own mounting surface. That is the mistake to avoid here.

I could keep the old Grid constants as aliases so DeathRay does not change. But the old grid is on its way out, and keeping two names for one concept is how the mismatch above would creep back in. The cleaner path is to switch every case label and both vertical checks directly. Those are the emitter toggle at setup and the position check in the attack logic, where CEILING or FLOOR replaces DOWN or TOP. This keeps DeathRay consistent with the other weapons. The values in each branch stay as they are: the scales 1.0 and 2.35, the teleport scales 1.05 and 2.4, the pos offsets and the emitter choices.

The GridElement values are used as switch case labels, so they must be compile-time constants, and the four must be distinct. I'll confirm that in GridElement. If a placement matches no case, the branches leave their earlier values in place, for example a zero direction vector. That stays the same, but only if GridElement never reports something outside these four for a death ray. The new placement code also knows about a center zone and the sides of a block. So I still need to check what GetMyPlacement returns for a weapon placed there, and whether DeathRay can be placed in those zones at all.

Beyond this class, anything else that calls into DeathRay with a placement value must pass the new constants. The teleport switch on teleportPlace takes that value from a caller, so that caller needs a look too. Any remaining references to Grid.PLACEMENT_* elsewhere in the project probably need the same treatment before the old class can go.

A test should place a death ray on each of the four surfaces. On the floor it should fire along (0, 1) with a positive y impulse and use mainEmittor1. On the ceiling it should fire along (0, -1). On the left wall it should push along +x with mainEmittor0 active and the laser at 270 degrees. On the right wall it should push along -x with the laser at 90 degrees. A teleported ray on each surface should get the matching rotation and scale.